Two places decide which scene buttons exist and which can be pressed, and they disagree. Component lookup counts a button as pressable when its object is active, even if the Button itself is disabled, while handler invocation refuses such a button. Both should follow one rule.

Right now the handler-invocation path builds its own list of every Button in the scene from Engine.Objects(), then picks one that is isActiveAndEnabled and interactable. Find does its own enumeration but filters on activeInHierarchy and interactable only. So a disabled Button component on an active object can make Find prefer that target, even though invoking the handler would then refuse the same button. I want one enumeration of scene buttons, Scene.Buttons(), shared by both places. Each caller then applies its own filter, and Find uses isActiveAndEnabled like the invocation path. Find also stops casting targets with "as Component" and collects them into a set.

The shared helper must return every button, shown or not, rather than only pressable ones. The invocation code needs hidden and disabled buttons so it can tell "wired but not pressable" (buttons.Count > 0 with no usable button) apart from "not wired through a button at all". Tests should check both things. First, Find skips a component whose only button has its Button disabled. Second, calling a handler whose button is hidden still gets the can't-press outcome instead of a direct call.